The utility settings form still relies on the OpenNETCF ToolHelp library to list running processes, and on a Galvefen number-conversion helper that the project no longer provides. The project is dropping that third-party dependency, so the form should build against the project's own helper code. Behaviour must stay the same. Before relaunching LcdOff.exe, CeVncConfig.exe or CeVncServer.exe, every running copy is killed, matched by a case-insensitive name that includes ".exe". The SIP TurnOffAutoDeploy checkbox still loads from the registry, and the FTP idle timeout still saves to HKLM\COMM\FTPD.

Three handlers in this form enumerate processes with OpenNETCF.ToolHelp.ProcessEntry.GetProcesses(). Each walks the array, checks whether ExeFile contains a fixed executable name, compared case-insensitively by current culture, and calls Kill() on every match. The names are LcdOff.exe in the LCD-off settings path and CeVncConfig.exe and CeVncServer.exe in the two VNC buttons. Elsewhere, the TurnOffAutoDeploy value read from HKCU ControlPanel\SIP goes through Galvefen.ConvertTool.ToUInt32 and is compared with 1. The numericUpDown_FtpIdleTimeOut value goes through Galvefen.ConvertTool.ToInt32 before it is saved as IdleTimeout.

The Galvefen namespace, as the project now has it, holds RegistryTool, HexBuf and CommaBlockString but no ConvertTool. The conversions therefore move to a NetTools.ConvertTool class. Its ToUInt32(string) gives 0 for text that is not a number. It also has a ToInt32(decimal) overload for the NumericUpDown value, which goes through Convert.ToInt32. A non-numeric or empty registry value leaves the checkbox unchecked, which matches the existing "== 1" check. Other files already reference NetTools, so this namespace is a natural home for these helpers.

For processes, I want a thin Galvefen.ToolHelp.Process type over System.Diagnostics.Process rather than calling the framework class directly at each site. System.Diagnostics.Process.ProcessName usually drops the extension, so a search for "LcdOff.exe" would never match it. The wrapper's ProcessName appends ".exe" when it is missing and leaves names that already end in it, compared ordinal and case-insensitive, untouched. That keeps the three call sites nearly identical: only the type and ExeFile to ProcessName change, and the IndexOf with CurrentCultureIgnoreCase stays as it is. Stripping ".exe" from the search strings instead would touch more lines and make the names differ from how they appear on the panel.

Edge cases to check. The match is a substring test, as before, so a process whose name merely contains the target is also killed, and the wrapper does not change that. A name that ends in ".EXE" in upper case is left alone, and the case-insensitive IndexOf still finds it. The FTP timeout conversion rounds if the control ever carries decimals, so it is probably worth checking its DecimalPlaces setting. The remaining OpenNETCF and Galvefen.ConvertTool references across the project still need a look, along with the project reference to OpenNETCF, so the assembly can actually be dropped.

Tests should pin down four things. The wrapper turns a process name of "LcdOff" into "LcdOff.exe" and leaves "LcdOff.exe" unchanged. NetTools.ConvertTool.ToUInt32 returns 1 for "1" and 0 for "" or non-numeric text. ToInt32 of a decimal such as 300 gives 300. Finally, with a matching process running, each button kills it before launching the new instance.